The configuration file checker misreports several problems. A line such as "soc = a.soc", with a space before '=', is silently ignored. Advisory warnings found while scanning, such as the proposed ChangedTasks value, never reach the summary. PtracePeriod fails to parse on machines whose locale uses a comma as the decimal separator. A TotalSoC power constraint with no unit is dropped without any message. A missing HotSpotPath never fails, even when thermal analysis is requested. Every real problem should be reported, and every well-formed file should pass, whatever the locale.

Each non-comment line is cut at '#', trimmed as a whole, and split on '='. The trim acts on the full line only, so "soc = a.soc" produces the key "soc " with a trailing space. That key matches none of the branches and the line disappears without a message. Trimming tmpParam[0] after the split fixes this for every parameter at once. The values are already trimmed in each branch, so only the key needs it. Lines with no '=', or with a value that contains '=', keep their current behaviour.

Warnings are lost because of one assignment after the loop. The loop adds entries like "ChangedTasks:Warning:A value of 3 is proposed (SA)" to suggestionParams. After the loop, suggestionParams is replaced by the intersection of paramsToWarn with incorrectParamsSuggestions. I will append that intersection with AddRange so the warnings from the loop survive. Fixing this exposes a sizing bug in the warning branch. CONFIGMESSAGES is sized from fileErrorsSuggestion.Count + 2 only, and both lists write from index 2, so the second list overwrites the first. The array has to hold suggestionParams.Count + fileErrorsSuggestion.Count + 2 slots, and the fileErrorsSuggestion entries have to start at 2 + suggestionParams.Count. The rule that any error hides all warnings stays as it is.

PtracePeriod calls float.TryParse with the current culture. On a de-DE machine "0.5" is therefore read wrongly or rejected. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, because the file format uses a dot as the decimal separator. The same culture problem is being fixed in the cptrace output formatting in another file. I could normalise separators by hand instead, but the invariant culture is the clearer choice and matches what the other files do.

For PowerConstraint with TotalSoC, the unit after ':' is checked against group 1. When the ':' is absent, nothing happens: powerConsSimpleCheck stays false and the value is never stored. A missing unit should be an error, so I will add an else that records "PowerConstraint:Error:No unit. For example TotalSoC 5:W". I considered defaulting the unit to watts, but that would hide a real mistake in the file.

HotSpotPath is currently added to the required list only inside the branch for its own line. When the line is absent it is never required, so a missing HotSpotPath can never fail. After the loop, I will add it to incorrectParamsCheckedWithoutThermals when scr.HOTSPOTPARAMETERS[1] or [2] is "true". Doing this after the loop means the order of the hotspotParam and HotSpotPath lines in the file does not matter. If the line is present it is already in paramsChecked, so it does not appear in paramsToWarn, and an earlier addition to the list does no harm because Intersect yields a set. I still need to check that HOTSPOTPARAMETERS is always populated with at least three entries by the time this runs, even when the file has no hotspotParam line.

Tests should cover each case. A key written with spaces around '=' should be accepted. ChangedTasks set to something other than 3 should produce a warning summary containing that message. A file with both kinds of warnings should list all of them, in order, without an index exception. PtracePeriod "0.5" should pass under de-DE. "TotalSoC 5" without a unit should give the new error. A thermal flag set with no HotSpotPath line should fail.